When a webhook item's body template uses [[Nome]] or [[Numero]], the contact's raw name or number goes straight into the JSON body. A name with a quote or a backslash then produces invalid JSON and the webhook request breaks. Substituted values in webhook bodies should stay valid JSON string text, while other message types keep the plain values.

Right now the placeholder step puts name and number into message with a plain Replace. It does this for every flow item, including "Apiwbitem", whose text is the JSON body sent to the webhook server. A contact name that contains a double quote, a backslash or a control character ends the JSON string early or makes it malformed. The request then probably fails, or sends a body the server cannot read. The fix I want is to escape only when messageFlowMessage.Name is "Apiwbitem". I'll use the helper in zalnoto.Control.BotFilter (JsonTexto), which the other file's matching placeholder block also uses. That way both code paths escape the same way, and chat messages still show the name exactly as it is.

JsonTexto has to return string content that goes between the template's own quotes, not a value with its own quotes added. I still need to check that. A test should run a name such as Jo"ão\x through an Apiwbitem body and check that the result parses as JSON and gives back the original name. It should also run the same name through a Messageitem and check that it comes out unchanged.